Several test classes each define their own copy of the lobby's room-list lookup (RoomButton), which hides the shared one in the base test class, and the copies have drifted: one also matches a row by the player name a Find row shows. Tests should use one shared lookup with a single meaning. The garage car-name test here also overlaps the lobby-to-garage route the driving tests now take.

This class declares a private static RoomButton that looks only at each row's Text_Room text. GameTest already has a protected RoomButton, so this copy hides it, and two other test classes do the same. One of them also matches on Text_Players, which Find rows need. I am widening the base helper to match either Text_Room or Text_Players and deleting every local copy. The alternative, keeping the narrow base version and a special one in the room-list tests, keeps the drift I am trying to remove. The broader predicate has one risk. When a row's Text_Room text does not match, the code reads Text_Players, so any row without that child would throw. The "[ CREATE NEW ]" row matches on Text_Room and never reaches that check, but rows scanned before it do, so I still need to confirm that every row the list builds has a Text_Players child.

I am also dropping TheGarageNamesTheCarOnShow, which signs in, creates a room, presses Button_Car2, and checks MainMenu.s.carName and the car on show. The driving tests now reach their car from the lobby through the garage instead of a hand-built level, so that route is probably exercised there. I still need to check that the "Car 2" name and Shows assertions are pinned somewhere, and the other tests here should still end with Engine.errors empty.